The import and export prompts in this form compare the button the user pressed against MessageBoxButton.Yes and MessageBoxButton.No. The prompt, however, shows custom captions: One/This, Multiple and Cancel. Other add-ons use yet other member names for the same buttons. Now that the framework numbers the message box buttons by position, this form should follow the same convention. Pressing the first button should still import or export a single configuration, and pressing the second should still open the multi-file form or ExportMultiple.

Today the import handler calls Notification.Prompt with the captions One, Multiple and Cancel, and passes MessageBoxButton.Yes as the default. It then treats Yes as "import one file via OpenFileDialog" and No as "open ImportExportForm with 1". The export handler does the same with This, Multiple and Cancel. There Yes means export the current function, named from BOY_5 and BOY_6, and No calls ExportMultiple. The Yes/No names are misleading, because none of the captions is yes or no. The shared MessageBoxButton enum now has only Button1, Button2 and Button3, numbered 1 to 3 by the button's position as the client reports it. So Yes and No will no longer resolve, and this file has to move over along with the other add-ons, which are switching from MBB_1, First and Left to the same names.

I map Yes to Button1 and No to Button2, both as the default argument and in the case labels. Cancel stays unhandled in both switches, as it is now, so pressing the third button still does nothing. I keep the mapping positional instead of adding caption-specific members, because the captions differ per prompt and the enum is meant to stay generic. I leave the fully qualified SBO.AddonLogic.LRF.SboTranslation references alone. The new SboTranslation class in that namespace only holds a few framework texts, though, so I still need to check where One, Multiple, This and the other prompt texts resolve from.

A test should check two things. Prompt's default argument should mark the first button. A result of Button1 should run the single import or export path, Button2 should run the multi path, and Button3 should change nothing. It is also worth confirming that the client actually returns 1 for the leftmost button, so that the numeric values line up.